When the template version request fails with an exception, the failure handler repeats by hand the work a failed load already does: telling every queued caller and freeing the RPC lock. The two paths can drift apart. An exception should end exactly like any other failed template load, with the same notifications and lock release.

Today OnGetTemplateException logs the fatal error and then does its own cleanup. It copies QueuedLoadingStates, clears the queue, calls NotifyLoadComplete with false, and unlocks RPCLock with _rpcLockToken, but only when IsRPCLocked is true. OnTemplateLoadComplete begins with the same copy, clear and notify sequence. It probably handles the lock release too, but I still need to confirm that. I would rather have the exception path call OnTemplateLoadComplete(false) than keep a second copy in sync by hand. I also want to move the note about clearing the queue before notifying into OnTemplateLoadComplete, so a caller can still start a new GetVersion from its callback.

Before I do this, I need to read the rest of OnTemplateLoadComplete. If it unlocks without checking IsRPCLocked, that must be fine on the exception path. If it does anything beyond cleanup, that now runs on exceptions as well. Because the method is virtual, subclass overrides will also run on exceptions, so I need to check them. A test should force the exception and assert three things: every queued caller gets false, the queue is empty when callbacks run, and the lock ends up released.